When someone types text into the connection port field that isn't a valid port number, such as letters, a half-typed value or something above the ushort range, the view model throws while parsing it and breaks the port binding. Invalid text should simply stay in the field as typed, and the numeric port should keep its last valid value. The connection view model also needs to live with the shared Bridge code rather than the UI project, so that tests and other hosts can use it.

Today ConnectionViewModel mirrors Port into PortString and back. The reverse direction only filters out null or empty strings before calling ushort.Parse. Any other text that doesn't parse reaches Parse and throws inside the reactive pipeline. That covers letters, negatives and numbers past the ushort range. The exception probably tears down that subscription, so later edits no longer update Port. I'll have the filter use ushort.TryParse, so only parseable text moves on to Parse. Unparseable text then leaves Port alone, and the field keeps what the user typed. Empty text is still skipped because TryParse rejects it. I'm not adding validation feedback here; that still needs a separate look.

The class also moves from the UI namespaces to Application.NDI.Bridge.Common, with its Data and Services usings pointing at Common too. Tests and HostViewModel reference it there, so any remaining UI-namespace imports probably need updating. A test should check that valid digits update Port, that "abc" and "70000" leave Port unchanged without throwing, and that a valid edit afterwards still works.